On the Smart Eyes question page, the handler that updates the score stars stays attached to the SmartEyesQuestionView countdown after the page goes away. Old pages keep reacting to countdown ticks. The page should stop listening to the countdown once it is disposed.

Right now OnInitializing subscribes to SmartEyesQuestionView.CountDown with a lambda that calls ScoreStars.UpdateScore. The comment says CountDown is reached through SmartEyesQuestionView itself, not through this page's question view instance, so it probably outlives the page. Nothing ever unsubscribes. Each time the page is built, another handler is added, and disposed pages keep updating their stale ScoreStars. That also probably keeps those pages alive. I can't remove an anonymous lambda later, so I'll subscribe with the method group ScoreStars.UpdateScore, which gives a handler I can pass to RemoveHandler.

I'll override Dispose to remove that handler, then call base.Dispose. I remove it before base because ScoreStars may be torn down there. I still need to check that RemoveHandler matches a method-group delegate by target and method, so that the exact instance is removed. Otherwise I'd have to keep the delegate in a field. A test should open the page twice, leave it, tick the countdown, and confirm that only the live page's stars update.